The stock list screen has a "Validado RT" filter (Sim/Não), but nothing checks that it actually separates the items a responsible technician has validated from those not yet validated. After a technician validates an item, filtering by "Sim" should list it, together with only other validated items. Filtering by "Não" should leave it out and list only unvalidated items.

The existing stock test takes item 7 through the technician's evaluation. It confirms the message "O item de estoque selecionado foi validado." and then checks the grid row for code 7, which now shows RG RT "1001" and "Passível de Reutilização". What it never touches is the cbValidadoRT combo on the same screen, so a broken filter query or a wrong mapping of Sim/Não would go unnoticed. Probably the screen code for that filter needs a look too, to make sure it keys on the technician's validation and not on some other field.

I'll extend the same test rather than write a new one, because item 7 is already in the validated state at that point. For each option I pick the entry with FindStringExact on the UI thread and click btnLocalizar. I then read the colCodEstoque and colRgRt columns from dgvLista. The test should pin down two things. Code 7 appears exactly when the filter is "Sim". Every listed row has a non-empty RG RT under "Sim" and an empty one under "Não", so validation shows up as a filled-in RG RT.